The notification settings save in ConnectMonitor uses a cryptic local, wincornot, for the value written to the "use Windows notifications" registry entry. Its comment also misspells the field it mirrors. Readers have to decode what the flag means. The name should say it plainly, as part of a wider naming cleanup.

The save path stores m_toastCorner, then writes several DWORD values under c_configKey in the current user's registry. One of them, c_configUseWindowsNotifications, takes a local that is the inverse of m_fToastNotify. That local is called wincornot, which tells a reader nothing. The comment above it also quotes "M_fToastNotify" with the wrong case, so it names the field incorrectly. I'll rename the local to useWindowsNotifications, which matches the registry constant it feeds. I'll fix the comment to refer to m_fToastNotify without the stray quotes.

Behaviour must not change. The negation stays, the same key and value name are written, and the value kind stays RegistryValueKind.DWord. The other SetValue calls are untouched. The local is used only in the SetValue call two lines below, so there are no other references to update. This is part of a sweep fixing similar names in ConnectConfig, such as desciptor and uroboroslogfile. No new test is needed. An existing round-trip check of the stored notification setting, if one exists, should still pass.